In OnPositionReceived, the dictionary key built from the financial instrument and account is named as though it held a date/time. It holds nothing like that, so the name misleads anyone reading how positions are deduplicated. Give it an accurate name.

OnPositionReceived builds a key from newPosition.FinInstr and the account. Inside a Dispatcher.Invoke call, it uses that key to look up _positionsDictionary. If an entry exists, it updates that position. If not, it adds the new position to OpenPositions and stores it under the key. The variable is called uniqueDateTimeIdentifier, but no date or time goes into it. The name is probably left over from some earlier keying scheme. It suggests the wrong thing about what makes a position unique, namely one entry per instrument and account. I am renaming it to uniqueIdentifier. This is a rename only. The key's format, the lookup and the dictionary contents do not change.

The transaction handler has the same misnamed variable, a key made from OrderId and ExecId. I am renaming it there too so the two handlers stay consistent. Behaviour is unchanged, so no new test is needed. Existing tests of update-versus-add for positions and transactions should still pass.